Several methods in the main window code carry local variables that exist only to rename or briefly hold a value that is already available. One is a second name for the same array passed to the device-attribute lookup. Others are a temporary string before loading XML, an untyped object before casting a registry value, and a copy of the wireless node reference. This makes the code harder to read and suggests a distinction that does not exist. The same clean-up applies to a transform helper elsewhere. Behaviour must stay exactly the same.

The device-attribute code builds propVals, puts the hash into slot 0, and then declares passedIn as a second reference to the same object array. It calls GetKnownDeviceAttributesByTfm2 through InvokeMember up to three times. Each call uses a more general hash: type, family and model first, then family with "*" for model, then "*" for both family and model. It reads slot 1 for the result and, on a match, reads slots 4, 5, 6, 7 and 10 for the icon paths. Because passedIn is only an alias, a reader can wrongly think the array is copied, or wonder which one InvokeMember writes its by-ref results into. I want every use to go through propVals so there is one visible name.

This is safe because an array is a reference type. Assigning it to passedIn never copied it. InvokeMember writes its by-ref outputs back into whatever array it receives, and that was always the propVals instance. The fallback logic keeps the same "Unknown" comparisons, the same order, and the same indices.

The other spots follow the same pattern. In the XML transform, strNewModel only holds strTransformedAssetMessage.ToString() before dom.LoadXml, so I pass the call result in directly. The surrounding catch-all still swallows any failure as before. In the registry read, object o sits between key.GetValue(REGISTRY_VALUE_DEBUG_LEVEL) and the cast to byte[]. Casting the return value inline gives the same outcome. A null value still leads to an exception on debuglevel.Length inside the same try, and an invalid cast still throws inside it. The try keeps the handling it already has. In the wireless adapter method, nodeWN is just wirelessNode under another name. It is used for the AdapterIndex lookup, the field query for the expander, the Name attribute on the title TextBlock, and the detail loop. I replace each of those uses and drop the alias. I check that I catch every reference so nothing is left pointing at a removed name.

I prefer direct use over renaming the temporaries to something clearer. None of them is read more than once in a way that needs a name. In the wireless case the parameter name is already descriptive, so a second name only adds noise. For the array, keeping one name also makes plain that the out-values land in propVals.

The transform helper in the other tool, DoSimpleTransform, also stores sb.ToString() in a local before returning it. I return the expression directly so both places read the same way.

There is no behaviour to test beyond "nothing changed". I would still want existing checks, or a manual run, to confirm three things. The device lookup falls back correctly through all three hash patterns. Icon paths are filled from a matched device. The debug level is read from the registry when present and the default is kept when it is missing. The wireless adapter panel still shows its title and fields. A build confirms no stale references to passedIn, nodeWN, o or strNewModel remain.